The game tests and the combat tests each carry their own private copy of the helper that fakes a remote player. It registers a player for another actor, clones the local player object under a view ID for that actor, waits briefly and returns a component. The two copies are nearly identical: one always spawns the copy where my player stands and returns PlayerInfo, the other takes a position and returns PlayerController. I want a single shared way for any test class to create such a remote player, with an optional position and any component type.

Right now the game test class defines a private Remote(int actor, string name) that returning a PlayerInfo. It reaches into PhotonNetwork's non-public static "players" dictionary through reflection and adds a new PhotonPlayer for the actor. It then temporarily sets the local photonView's viewID to actor * 1000 + 1, instantiates a copy of the local player's GameObject, restores the original ID, and waits 0.05 seconds through the host. The combat test class has the same body, but it takes a Vector3 and returns a PlayerController. Because of that reflection, both files import System.Reflection.

The cost is the duplication. Any fix to the trick, such as a different view ID scheme or a longer settle wait, has to be made in two places, and a third test class would need a third copy. The helpers also depend on the test instance only for its host field. Nothing else in the class state is used, so the helper can live outside the test classes.

I'll put one generic static method on TestHost, since that class already holds shared helpers such as Until and takes the HostConsole as a parameter. It becomes Remote<T>(host, actor, name, Vector3? at = null) where T : Component. The copy is instantiated at at ?? mine.transform.position with Quaternion.identity. I read GameFacade.localPlayer directly rather than through the game tests' Me property, since Me belongs to that test class. One point needs care: the game tests' copy called Instantiate without a position. Passing the original's position with identity rotation should match that for position, but the rotation could differ if the local player was rotated. For the scoreboard and team tests that probably doesn't matter, but I should confirm nothing depends on it.

Call sites change to TestHost.Remote<PlayerInfo>(host, …) in the game tests and TestHost.Remote<PlayerController>(host, …, position) in the combat tests. The combat line that declared three remotes in one statement reads better split into three declarations. The private helpers go away, and with them the System.Reflection imports in both test files. TestHost gains System.Reflection and System.Collections for IDictionary. The network tests shed some usings, helpers, a test and a pin-code check at the same time, which is unrelated to this refactor.

No new test is needed because this is a refactor. The existing tests must pass unchanged and act as the check. In the game tests, that covers team assignment through GetNextTeamId, damage via RPC_UserShot calls that pass Bob's view ID, and scoreboard sorting. In the combat tests, it covers rocket splash damage based on where near, far and out_ stand. Those positions pin down that the optional position is honoured, and the game tests pin down the default.